Three service behaviours break on ordinary use. If a dialogue's completion callback starts another dialogue, the follow-up loses its own completion callback and back-key handling, so Escape no longer closes it properly. Closing and reopening the help panel does not leave it with its topic list as on first open. The local-notification spacing rule only blocks a new notification scheduled just after an existing one, not just before it, while a near-term "Chest opened" notification must still be allowed. All three should work, and tests should cover them.

In the dialogue service, the completion path probably runs OnDialogueComplete and then cleans up: it clears the callback and drops the back-key registration with the EscapeHandler. If the callback itself calls ShowDialogue and subscribes a new handler, that cleanup runs afterwards and wipes out the new dialogue's state. The fix is to finish cleanup before invoking the callback, or to take a copy of the callback and reset it first, so anything the callback sets up survives. The test chains a second "Aye." dialogue from the first one's completion: after one Escape the panel must still be open, and after a second Escape the chained callback must have fired and the panel must be closed.

For help, the topic list is probably built when the panel is enabled. Reopening should end with exactly the two topics, not a duplicated set or an empty panel. I have to check whether the existing children are cleared or reused before building again. The test turns the panel's GameObject off and on, steps the engine, and expects two children in topicPanel.

For notifications, the existing test shows that a request one hour after the two-day entry returns -1. A request one hour before it should be refused too, so the gap check has to compare both ways. That check must stay limited to nearby entries: a chest notice at four hours is far from the scheduled set and must still get a valid id.